The smoke test that runs every tool script against a sample project fails "did nothing" for tools whose only visible effect is writing a file next to the project, such as a backup. Such tools clearly act, so the test should count that as doing something.

The test opens the project, saves its state to before.xml, runs the script, and saves again to before.xml.after. It then treats the tool as active only if the two saved texts differ, a dialog appeared, or the tool threw. A tool that leaves the project untouched but writes a backup beside it passes none of these checks, so it is flagged as doing nothing even though it works.

I'll count the files in the project's folder right after before.xml is written and compare that count once the after file is saved. Saving the after file adds one file by itself, so "changed" should need more than files + 1. Because the count comes after before.xml exists, that file does not skew it. Counting files is simpler than naming each tool's backup pattern, and it catches any new output. A comment should note that output beside the project counts. The test must still pass for tools that only change the project or only show a dialog, and it must fail for tools that really have no effect.